The scripted player can tap, swipe, tilt and press keys, but it cannot fill in a text field, and tapping a checkbox just reports that it has no click. The screen dump also leaves out the messages the old screens draw with OnGUI, such as validation errors and the "press again to quit" hint. Tests therefore write input labels directly and read private fields by reflection. I want scripts to type text into an input field by name, tap checkboxes to toggle them, and see OnGUI text in the screen dump, so tests check what a user would see.

Today the command switch in Player handles tap, swipe, press, tilt and a few others. Tap sends a named message or uses a ButtonMessage or UIEventListener. If the object has neither, it prints "has no click", and that is what happens on a UICheckbox. Show walks the scene roots and prints each visible UILabel and UISprite, and nothing more. Text drawn from OnGUI never reaches it. So the account and login tests had to set UILabel.text themselves and dig into MyInfoEdit_GUI with reflection to learn whether validation passed, and the logo test could not see the quit hint at all.

I'll add a "type" command. It finds the object by name and sets the text on its UILabel, because that label is what NGUI's input field writes into as the user types. The text can contain spaces, so I won't use the already split words. I'll split the trimmed line into at most three parts and take the third whole. When no text is given, the label is set to empty. When there is no label, the command prints "no input label" plus the name, matching how tap reports a missing target. For checkboxes, tap toggles isChecked. It still runs any ButtonMessage or listener on the same object, and it only prints "has no click" when the object has no checkbox either. That is better than a separate "check" command, because a user taps a checkbox like anything else.

For OnGUI text, Show appends one "GUI: " line per text drawn in the last frame, after the widget tree, and skips blank entries. This needs the engine side to record the strings OnGUI draws each frame and expose them, probably as a collection on Engine that gets cleared per frame. That still needs a look, so the list only shows the latest frame and not stale messages.

The tests should pin down the behaviour. Typing an invalid e-mail shows its GUI error. A valid one shows the ID and password lines. The profile edit shows no GUI text before input, then the nickname error, then the gender error, and after tapping Checkbox_Man it shows the nickname and gender. The logo screen shows the quit hint after the first Escape.